The scene field walk decides which fields count as serialized with its own private rule. That rule can drift from how the rest of the Unity emulation treats serialized fields, so scenes may touch fields Unity would ignore or skip ones it keeps. Both should follow one rule.

The loop walks each type from the target up to MonoBehaviour. It skips a field if it is readonly, carries NonSerialized, or is neither public nor marked SerializeField. That is a hand-made copy of Unity's rule. Any other place that needs the same answer probably has its own copy, and the copies can quietly disagree. Tweaking the condition here would only keep the duplicate alive. So I'm sending the decision through a single `UnityEngine.Object.IsSerialized(FieldInfo)` check. That helper still needs a look, to confirm it exists on the emulated Object and covers at least the readonly, NonSerialized, public and SerializeField cases the current condition handles.

The walk itself stays the same: instance fields only, DeclaredOnly on each base type, and live UnityEngine.Object references still skipped after the check. A test should build a component with a public field, a private SerializeField field, a public NonSerialized field, a readonly field and a plain private field, some of them on a base class. It should then check that only the first two are visited.